Creating a template engine from a bare file name with no directory part, such as a template in the current working directory, fails in the constructor instead of loading the file. It should load like any other path, and a test should cover it.

The constructor derives RootPath by taking FileName up to the last Path.DirectorySeparatorChar. When the name has no separator, LastIndexOf returns -1 and Substring throws. So a relative bare name never loads, even though the file exists in the working directory. A path written with the alternate separator, which Windows also accepts, is probably cut at the wrong point as well. Path.GetDirectoryName handles both cases and returns an empty string for a bare name. Guarding the -1 by hand would only fix the first case, so I prefer the framework call. GetDirectoryName can also return null for a root path. I still need to check how RootPath is used later, to be sure an empty or null value is handled.

The test should write a uniquely named file with no directory part into the current directory. It should build the engine through the overload that takes only the file name, application path and ApplicationInfo, and assert that the content appears in TemplateString. It must delete the file in a finally block so a failed run leaves nothing behind.